Across the Ops code, many files carry using directives for namespaces they no longer reference, such as Elmetor.PosCore.Common.Emc and Elmetor.PosCore.ClientSideTotaling. This clutters the headers, hides the real dependencies and triggers unused-import warnings. The goal is clean import lists with unchanged behaviour.

This file imports a long set of namespaces, and as far as I can tell nothing in it still uses the types from Elmetor.PosCore.Common.Emc or Elmetor.PosCore.ClientSideTotaling. They are probably left over from code that has since moved or been removed. The same pattern runs through many other Ops files: Common.Emc, Common.Logging, Controls.Common, Ops.Common, Ops.ViewModels and others. So I am doing this as one sweep across the project rather than one file at a time. I am only deleting using directives. I am not touching the OpsProc alias or any type references, so behaviour stays the same.

The risk is that extension methods or type names only resolve through one of these namespaces. Removing it would then break the build or, worse, make a name resolve to a different type. I want the IDE to confirm that each import is unused and the full solution to build cleanly. No new test is needed. The existing test suite passing and a warning-free build are what pin this down.